When the IO trigger-mode combo is set to its custom entry, or the output-mode combo to its custom entry, the handler still sends an IO set packet with type 0 and whatever status values happen to be selected. Choosing "custom" should send nothing. Then the user can set up the combos by hand before sending.

Both selection handlers start by forcing cmbIOIndex to 1 and cmbIOType to 0. They then switch on the mode index, and after the switch they always call btnIOSet_Click. For the input trigger mode, index 3 has no case. For the output mode, index 4 lands in a default that just breaks. So a custom choice falls through and sends a packet built from type 0 and the status combos as they stand. The existing comments describe exactly that. That is an unintended write to the device.

The smallest fix is to return from the default branch in both switches, so btnIOSet_Click is reached only for the named presets. In the trigger-mode handler I add a default that returns. In the output handler I change the existing break to return. I also update both comments. The resets of cmbIOIndex and cmbIOType still run before the switch, so a custom choice still changes those two combos locally. It just stops transmitting. A test should pin that selecting custom never invokes btnIOSet_Click, while the preset indices still do.